Unit objects such as other members, canines, vehicles, residential businesses, CTR breakouts, acreage and other structures expose their unit number and display number through a mix of different interfaces, or none at all. Generic code cannot treat them the same way. Every unit type should be reachable through one shared set of unit-number contracts.

Right now OtherMember's UnitNum and DisplayNum implement both IPDetObjWithPackageUnitNum and IOrderedUnitNum. Its siblings differ. Canine's UnitNum uses IPDetObjUnit, and acreage uses IUnitNum and IUnitNumWithParent. Both other-structure classes map DisplayNum to IPDetObjWithSubUnitNum. Vehicle, residential business and CTR breakout implement nothing on these members. I am aligning all of them on the shared contracts: IPDetObjWithPackageUnitNum, or IObjWithUnitNum together with IPDetObjWithDisplayNum. Each class also gets SetParentNums from IObjWithParentUnitNum. These are top-level units with nothing to copy down, so an empty body is enough. OtherMember probably no longer needs the IOrderedUnitNum mapping once the package interface covers ordering, but I still need to check the remaining users of IOrderedUnitNum.

I leave the Shadows and Overloads modifiers on Vehicle and CTRBreakout alone and only add the Implements clauses. The UnitNum getters still create an empty IdValue on first read. Tests should cast each class to the shared interfaces and confirm that UnitNum is never Nothing. They should also check that DisplayNum round-trips through the interface, and that calling SetParentNums changes nothing.